The roll-out kit wizard breaks when a product has no releases in the channels the user receives (for example, only beta releases while beta updates are off). Asking that product for its selected "Latest Version" throws instead of simply reporting that there is no version to roll out.

Today GetSelectedVersion handles the "Latest Version" placeholder by looking up its index in ReleaseVersions and parsing the entry right after it. Because the list is in descending order, that entry is the newest release. When the inner check for that branch does not hold, as with a product whose list is only the placeholder, control falls through to System.Version.Parse(_selectedReleaseVersion). The placeholder text then goes to Parse, which throws. The fix is to return null from inside the placeholder branch once the lookup has nothing to offer, so the method can never parse the placeholder string. I am not filtering such products out of the wizard, because the item should still be listed. I will also update the summary comment to match.

Callers that use the returned version probably need a look for null handling. The plugin code that does FirstOrDefault().Version on releases that can all be filtered away has the same flaw and should use a null-conditional. A test should build a product whose releases are all beta with beta updates off. It should assert that the wizard's selection step lists a single item, that its ReleaseVersions is exactly "Latest Version", and that GetSelectedVersion returns null.